When the timer runs out, the game waits a couple of seconds before showing the result. If the player kills the last enemy during that wait, the level can still end on the failed screen, and a win can end up showing both outcomes. A win inside that window should take precedence and show only the complete screen. Separately, retrying or quitting to the main menu from pause currently reports the level as completed in analytics. It should report a failure.

When the status becomes "Loose", a coroutine starts via OnLevelStatus. It waits two seconds, then shows LevelFailed if GameStatus is still "Loose". On a win, the code stops all sounds, plays LevelCompleteSFX and starts OnLevelStatus again. The first coroutine is still waiting, though. Whether it then shows the failure depends on whether the win updates GameStatus, which I still need to check. To be safe I will do two things. On a win, I call StopAllCoroutines before starting the new OnLevelStatus, so the pending loss result is cancelled. I also guard the fail branch with Objectives > 0, so a loss with no objectives left never shows LevelFailed. Tracking the single loss coroutine in a field would be narrower. But StopAllCoroutines also clears any other timers that should not outlive the end of the level. I need to make sure no coroutine that must survive a win, such as a loading routine, is running at that moment.

RetryLevel and MainMenu send GAProgressionStatus.Complete when ispause is set. Leaving mid-level is an abandon, so Fail is the right status. The test should lose by timeout, kill every enemy within the wait, and assert that LevelComplete is active and LevelFailed is not. It should then call RetryLevel and check that the scene still reloads, which shows that stopping coroutines did not break LevelStart.